The FPDCLASSck class is split across several partial files, and more than one of them declares its own private helper for turning a cell value into a numeric SQL literal, with the same name and the same String parameter. Because all the parts form one type, these declarations clash and the class cannot build. Each file's helper needs a name that no other part uses, so the project compiles again. The SQL each file produces for the 様式21HF1, 様式21HF12 and 様式21HF13 updates, deletes and inserts must stay exactly as it is today.

In this file, every numeric value that goes into SQL passes through the private function 数値SQL. That covers the H0xxI columns in the 様式21HF1, 様式21HF12 and 様式21HF13 UPDATEs, chosen by the kind in 入力WK(24, i) (25 through 30). It also covers the 都道府県番号 and 保険者番号 in the WHERE clauses, the DELETE from 様式21HF1, the filter string passed to Exist, and the two numbers in the INSERT values. The helper parses with NumberStyles.Number and the invariant culture and throws a FormatException otherwise. Its comment says "1,234.50" becomes 1234.50, while an empty cell or "abc" throws and stops the batch.

The problem is structural, not in the logic. FPDCLASSck is a Partial Public Class, so every file that contributes to it adds members to the same type. Declaring a member Private does not confine it to one file. Other parts of this class also call a helper named 数値SQL, and their calls are moving to 数値SQL_173 at the same time. Further parts use SQL数値 and SQL文字, moving to _115 names, and 数値リテラル, moving to an _182 name. So this looks like a class-wide cleanup: two Private Function 数値SQL(ByVal value As String) As String declarations in one type are duplicate definitions, and overloading cannot separate them because the signatures are identical.

One option is to keep a single shared helper somewhere in the class and delete the copies. I'm not taking that route. The copies may not behave the same. This one rejects empty input outright, and another file's version could return null or 0 for a blank cell. Merging them would quietly change what some batch writes or whether it aborts. Giving this file's copy its own suffixed name, 数値SQL_72, keeps its behaviour exactly and only changes which symbol each call binds to. The body and the parsing rules stay the same.

Every call site in this file has to move with the declaration. That includes the less obvious ones: the call nested inside the Exist condition string, and the two appended to the INSERT value list. If I miss one, one of two things happens. If no other part still declares 数値SQL, the build fails, which is easy to see. But if some other part keeps that name, the missed call would compile and bind to that part's helper, which could have different blank-handling. So I'll search the whole class for any remaining bare 数値SQL and make sure the other parts' renames are really complete. Helpers such as 文字SQL in another part are not being renamed in the work I can see. Whether they are also declared more than once still needs a look.

Edge cases are unchanged by design. A blank year still becomes null in the INSERT. NEND is still concatenated into the WHERE clauses without going through the helper. The UPDATE guards are still tied to kinds 25, 26/28/29 and 27/30, so the SET lists are never empty when the statements run.

For verification, the first check is that the whole class compiles with no duplicate-member error. Beyond that, a test should take a sample 入力WK row for each kind and a CONTL row, and pin down that the generated UPDATE, DELETE and INSERT text is character-for-character the same as before. It should also call the renamed helper directly to confirm that "1,234.50" yields 1234.50, and that an empty string and "abc" still raise FormatException.